Triggers that react to hurts almost never fire. Their hurt-type setting holds several types at once, but an incoming hurt only matches if it carries exactly that whole combination, so a single throw, blow or hit is ignored. Any hurt whose types are all listed in the setting should count, and the "don't react" list should exclude the same way.

Today ReceiveHurt requires hurtType == reactOnHurtType. The default mask ORs Thrown, Blow, Hit, Fall, ForceField and Projectile, and a real hurt usually carries one type, so it does not match. The exclusion side is inverted in the same way: with reactOnAnyHurt set, hurtType != dontReactOnHurtType lets nearly every single type through, because none of them equals the full combined mask. DynamicTreeCollider and CageBreaking make the same equality comparison, so I am fixing all three together with one shared subset test, Hurt.Is(mask, type), which is true when every bit of the hurt lies in the mask. I prefer this over a plain "any bit overlaps" check. An overlap check would let a hurt that carries an unlisted type through just because one of its other bits is listed. I also have to correct the doc comments that describe the old behaviour.

I need to check one edge case: an empty hurt type lies within every mask, so a zero value would now match. I should also look at whether the reactOnAnyHurt branch means what people expect now that the dont-list really excludes. Tests should cover three cases with the default masks. A single Blow must trigger. A type outside the mask must not trigger. With reactOnAnyHurt set and reactOnHurtType cleared, a type listed in dontReactOnHurtType must be rejected.